The yes/no reward popups show blank text. Facebook connect and invite, snail, gift and friends-joined popups build their Description and answer labels with empty keys, so players see no question and no answer wording. Each popup should show its own translated question, plus translated yes/no answers.

Today GameScene.Reward builds a PopupGenericReward with TranslatedUIText labels for Count, Description and PositiveAnswer, all with empty keys, and has no negative-answer label. So nothing tells the player what the popup is asking. In this file the Facebook connect popups, one per loop index, and the invite popup call Reward with only a name and a parent. I am making Reward take the question key as a third parameter. Passing it in is better than having each caller set Description afterwards, because then no caller can forget it. In this file I pass "facebook_connect_popup_question" to every connect popup and "facebook_invite_popup_question" to the invite popup.

Every other Reward caller has to change too. That means the snail and gift popups in the game scene, and NewFriendsConnectedPopup, which takes an empty question and gets a separate Title label. Each new key probably needs an entry in English.json. A test should scan every key that the code translates and check it against English.json, and popup tests should check the rendered Description and PositiveAnswer text.